A company inserted into the address book has no test pinning down what kind of object its key says it is. The key should report the company's own kind, Company, and not the generic "AbEntry". Code that branches on a key's object type depends on this.

In this test class, `master` and `login` come from the shared fixture. `CreateAbEntryAccess(login).Insert` stores a company and gives it a key. Nothing checks how that key classifies. Two helpers read keys: `Valraria.Employee.ObjectType.GetObjectType` and `MxKey.IsForObject`. If either one treats an address book entry key as a plain "AbEntry", code that dispatches on the kind of a key would go down the wrong path for companies. That matters wherever a key has to be resolved to a record type.

I'll add a single fact-style test rather than extend an existing test. It inserts a Company with a name set, because a name is probably the minimum an insert needs. It then asserts two things: that `GetObjectType` of the key equals `ObjectType.Company`, and that `new MxKey(key).IsForObject("AbEntry")` is false. Together these pin both helpers to the entry's own kind. The neighbouring test files gain tests of other behaviour alongside this one.